The purchase order report fetches its data through the old purchase-order list call. That call ignores the order type the report is run for, so the report can list the wrong orders. The report should fetch orders by the chosen date range and order type.

Right now the report opens a wait dialog and fills dtPurchaseOrderList by calling GetPurchaseOrderList(-1, fromDate, toDate, ...). That call takes only the dates and a -1, presumably meaning "any" for whatever filter it has. It has no orderType parameter, even though an orderType value is in scope in this method. So the report can't narrow its rows to the kind of order the user asked for. GetSaleOrdersByDate does take an order type, so I'll switch to it and pass fromDate, toDate, the same out table, orderType, -1 and -1 for the two numeric filters, and enSaleOrderStatus.Any. That way the type filter is the only new restriction and status is not narrowed.

The rest of the method reads columns from dtPurchaseOrderList to build the report, so I still need to check that the new call returns the same column names. If it doesn't, those readers need updating. The wait-dialog wrapper and the report title code stay as they are. A test should check that running the report for one order type returns only that type within the date range, and that orders of every status are still included.